The configuration save and load helpers for the GFS downloader name their XmlSerializer with a bare single letter, `x`. That makes the code harder to read and scan than the rest of the file. Give the variable a descriptive name in both places, with no change to how configurations are written or read.

Right now both Serialize and the matching load method build an XmlSerializer and keep it in a local called `x`. Serialize builds it from configuration.GetType(), writes through File.CreateText, which truncates the file, and then flushes and closes. The loader builds it from typeof(GfsDownloadConfiguration) and casts whatever Deserialize returns. This works fine, but `x` says nothing about what the variable holds. The surrounding code already uses clear names like writer, reader and configuration, so the single letter is the one that sticks out.

I'll rename it to `serializer` in both methods so they read the same way. It's a local variable, so the rename stays inside each method body and nothing else in the project has to change. I'm leaving everything else as it is on purpose: the GetType() versus typeof difference, the explicit Flush and Close calls inside the using blocks, and the existing comments. Cleaning those up would go beyond a readability rename. No new test is needed. A round-trip save-then-load check, if the project has one, should keep passing unchanged.